The cash-balance calculation tells income from expense movements by comparing `movimientos.tipo` with the bare numbers 0 and 1. The same codes are hard-coded wherever movements are created or labelled. We want these checks to use named movement types, so that the intent is readable and all places that read or write `tipo` stay consistent.

Right now the cash balance for a box runs two sums over `caja_movim_valores`. Both filter on `CD_VALOR == "EF"` and the box's `ID_CAJA`. One sum takes movements with `tipo == 0` as income (SaldoIngresos) and the other takes `tipo == 1` as expenses (SaldoGastos). Each sum sits in its own try with an empty catch, so a failed query leaves that side at 0. Nothing tells a reader that 0 means debit/income and 1 means credit/expense. Elsewhere, movements are created with `tipo = 0`, and the listing labels `tipo == 0` as "Ingreso". That means the meaning lives only in scattered literals.

I'll replace the literals with casts from a `TipoMovimiento` enum: `TipoDebito` for the income side and `TipoCredito` for the expense side. This only works if the enum values are exactly 0 and 1, or every stored row would be misread, so I need to check that. The `(int)` cast is needed because `tipo` is an int column, and a constant cast inside the expression should still translate to SQL. The movement creation code and the Ingreso/Egreso label change the same way, and `tipoDoc` 100 moves to `ETipoDocumento.MOVIMIENTOS_VARIOS_COBRO`. A test should pin that the balance for a box with known debit and credit cash rows comes out the same as before.